In Intersect3D, the two routines that find the closest points between two 3D lines build each output coordinate with a pile of explicit double casts on float components. This noise makes the formulas hard to read and review. I want these coordinate computations to read as plain arithmetic while giving exactly the same results as today, down to the bit. That holds for both the point outputs and the returned fractions. Similar tidying elsewhere in the codebase should follow the same rule: readability improves, numeric behaviour does not change.

Both closest-point routines end the same way. They have mua and mub as doubles, and they fill pa and pb component by component. Each component is a float from p1, p3, p21 or p43 that is explicitly cast to double, combined with mua or mub, and then cast back to float. The second routine also writes mua and mub into fractions. The inner casts add nothing. mua and mub are declared double, so in C# the product mua * p21.x already promotes the float to double. Adding p1.x to that double result promotes p1.x too. The whole expression is evaluated in double either way.

So I can drop the inner casts and keep only the outer float cast on each assignment. The operand types and the evaluation order stay the same, so the results stay bit-identical. The one thing that would break this is mua or mub being float. Then the multiply would happen in single precision and the output could drift. That is why I am leaving their double declarations alone. Both are currently assigned through a float cast of the division, which rounds them, and that is a separate question I am not touching here. Swapping the declarations to var or changing those initialisers would quietly alter the numerics. No other files are changing alongside this, so this cleanup is the only one that needs the type check.

A test should feed a handful of line pairs to both routines and compare pa, pb and fractions exactly against the current outputs. The pairs should include nearly parallel lines, large coordinates and negative fractions. The check must use exact equality, not a tolerance, because a tolerance could hide an accidental move to float arithmetic.